The ApplicationTab enum has grown several names for what is really the same processing block. Gain-in is referred to as GAIN_IN in some places and GAIN in others. Amplifier and GPIO have per-firmware variants. The second output EQ is spelled PEQ_OUT2 in one firmware list and PEQ_OUT_NAMPBC2 in another. The sentinels NONE and NOTHING are also unclear.

Because of this, building the block list and later looking blocks up by tab can disagree, depending on which spelling each caller picked. Every caller should use one consistent, distinct name per block, ideally matching the device's block field names, so that lookups always find the block that was created.

Today the device code builds a per-firmware list of ApplicationTab values. For SOLNEREX_2AMP_SPEAKER, NAMP, NAMPBC1, NAMPBC2, the DGAIN/FIR/DGAIN_SP/_RESERVED_ group, SOLNEREX_2ND_AMP and the generic fallthrough, it then walks that list in a switch that creates GainParams, DelayParams, XoverFilterParams, MixerParams, EQFilterParams, LimiterParams, FIRFilterParams and OutputModuleParams. Each block is stored in a field (gainin, eqout2, firin, outmodule and so on) and added to block_list.

The switch only recognises GAIN_IN, PEQ_OUT2, PEQ_IN2ND and similar names. The lists, however, also use AMPLIFIER_2AMP, AMPLIFIER_NAMP, AMPLIFIER_NAMPBC1, AMPLIFIER_2ND, GPIO_2AMP, GPIO_NAMP and PEQ_OUT_NAMPBC2. Other code asks for blocks using yet other names, such as GetBlock(ApplicationTab.GAIN), LOWPASS for the FIR custom send, EQUALIZER_INPUT2 for the EQIN2 firmware check, and CROSSOVER or MIXER for module counts.

If any of these aliases carry different numeric values, a NAMPBC2 device would never get its eqout2 block, because the switch matches PEQ_OUT2 and not PEQ_OUT_NAMPBC2. A lookup by GAIN would also miss a block registered as GAIN_IN. Either way, the meaning depends on which spelling each author happened to choose, and that is the root problem.

I could keep the old names and just add the missing case labels, or add more aliases. That would make the enum even harder to reason about. Instead I am settling on one name per block, matching the field it populates: gainin, gainout, delayin, delayout, limiter, firin, firout, eqin1, eqin2, eqout1, eqout2, xover, mixer and outmodule. The firmware-specific amplifier and GPIO variants collapse to plain AMPLIFIER and GPIO, since the firmware type already tells them apart. NONE becomes other. The filter sentinels NOTHING, ALL_INITED_INPUT and ALL_INITED_OUTPUT become all, allinput and alloutput. With this, the tab handed to the block constructor is the same name that GetBlock and GetFIRLimit callers use.

The order and membership of every firmware list stay exactly as they are; only the spellings change. A few details need care. SOLNEREX_2ND_AMP keeps outmodule before AMPLIFIER. NAMPBC1 already used plain GPIO. The DGAIN branch still adds eqin2 only for SOLNEREX_DGAIN and DGAIN_SP. NAMPBC2 now maps its second output EQ to eqout2, which means the switch will create an EQFilterParams for it with direction 1. That is a behaviour change worth confirming for that firmware.

Every reference across the project has to move together, including the HW preset state machine, the routing and xover helpers, the feature-block tables and the live-memory loaders, or the build breaks. I still need to check whether any ApplicationTab value is persisted as an integer in preset files or sent over the protocol. If so, renumbering or dropping members would break old files, and the surviving members must keep their original values.

A test should build each firmware type and check three things. First, the tab list it produces has the same length and order as before. Second, every tab in that list yields a non-null GetBlock result of the expected parameter type, in particular eqout2 on NAMPBC2. Third, GetFIRLimit returns the firin and firout limits for the matching tabs.